The managed wrapper for PlayerBadgeScores reaches only some of the native fields. LoneWolf, OpenMinded and Decisive can be read and written, but the five per-player score floats that the native class also carries cannot: AppliedTheoryScore, PositionalMasteryScore, SacrificeScore, OutOfTheBoxScore and DeepPrepScore. Mod code that ranks or displays players by playstyle needs these values and has no way to get them without raw pointer work. They should be readable and writable by those names, in the same way as the existing badge fields.

PlayerBadgeScores resolves one native field handle per known field in its static constructor. It calls IL2CPP.GetIl2CppField against the class pointer from Il2CppClassPointerStore<PlayerBadgeScores> and stores each handle in a private static readonly IntPtr. Each public float property then adds il2cpp_field_get_offset of that handle to the object pointer and reads or writes a Single there. Decisive is the last field wired up this way. Any native field without its own handle and property is unreachable from managed code.

The native class has five more single-precision fields that callers now need. Nothing in the wrapper exposes them, so I'll add them: AppliedTheoryScore, PositionalMasteryScore, SacrificeScore, OutOfTheBoxScore and DeepPrepScore. The work that lands alongside this points the same way. ScoreData is gaining PlayerAScores and PlayerBScores arrays typed as Il2CppReferenceArray<PlayerBadgeScores>. Anyone walking those arrays will want the individual scores, not only the older badge fields.

I'll follow the existing per-field pattern exactly. That means a static handle resolved by name in the static constructor next to the others, and a property that computes the offset on every access. The class also holds a method handle, GetScoreForBadge, which is found by metadata token. Routing reads through that method is tempting, but its own comment says the class never calls it, and it depends on the token matching the loaded Assembly-CSharp.dll exactly. Field lookup by name does not have that fragility, and these values are plain data anyway. Caching offsets in static ints would be a small gain, but it would break the uniform shape of the other accessors for no real benefit.

The main edge case is a field name that doesn't match the native class exactly. GetIl2CppField would then probably give back a null handle, and the first access would compute a bogus offset. The names must match the runtime field names character for character, including the "Score" suffix that the older fields don't carry. I also have to be sure the fields really are 32-bit floats. Reading a double or an int through a Single pointer would give garbage silently. The setters write straight into the object with no write barrier. That matches how Decisive does it and is fine for value-type fields. These five are floats, so they don't need the barrier that the string and array setters in the companion types use.

Nothing else in this type has to change. The static constructor gains five lookups after the Decisive one, and the properties go after the Decisive property. Other wrappers are being extended in parallel: PairBadgeScores gains PlayerA, PlayerB, Score and HighestAndLowestBadges, and PlayerAndBadge gains playeStyleBadge. Those changes are independent of this type's layout. Whether callers elsewhere start consuming the new properties is for whoever owns that code to check.

A test should load the game assembly and get a live PlayerBadgeScores instance, or create one. It should assert that each of the five new handles is non-zero after static initialisation. It should then set each property to a distinct value and read it back, to pin down that the offsets don't overlap each other or Decisive. Ideally it should also compare the results against whatever the native side reports for the same instance, so that a float/type mismatch would show up.